When the USB serial device is unplugged or drops out mid-session, the tester can crash on exceptions the connection-loss handling doesn't catch. Any such disconnect should close the port, clear the COM port, show "USB Connection Lost" and move to the not-connected page.

Right now the serial access is wrapped in a try with separate handlers. One of them catches System.IO.FileNotFoundException and another catches System.UnauthorizedAccessException. Each handler closes MainWindow.FTDISerialPort, nulls MainWindow.ftdiCOMPort, sets USBStatusText to "USB Connection Lost" and switches App.ViewPage to "Page_USBNotConnected". An abrupt unplug probably surfaces as a general IOException, for example a device that is no longer functioning. Touching a port that is already closed probably throws InvalidOperationException. Neither of these is caught today, so they escape the handler.

I'll widen the FileNotFoundException catch to System.IO.IOException. That still covers the FileNotFoundException case, because it derives from IOException. I'll also add an InvalidOperationException catch with the same recovery steps, to match the existing handlers. An exception filter would remove the duplicated bodies, but keeping separate blocks matches the style already here. One risk needs checking: Close() on an already-closed port should not throw again. A test should simulate each exception type and check that the status text and page both change.